The Android Wi-Fi lookup code in the differences training competition manager names its Wi-Fi system service object `context`, which wrongly suggests an Android Context. The same misleading name appears in the Wi-Fi info manager. It should be named for what it actually is, so the SSID code reads clearly, with no change in behaviour.

In `ManagerDifferencesTrainingCompetition`, the code gets the current activity and calls `getSystemService("wifi")`. It stores the result in a variable named `context`, then calls `getWifiState` on it. When that equals 3, it calls `getConnectionInfo` and `getSSID` to fill `ssidLabel`. The object returned is the Wi-Fi manager, not an Android Context. The name misleads anyone who later wants to call Context methods on it, or who wonders why a context has `getWifiState`. Renaming it to `wifiManager` fixes the confusion. Extracting a helper or changing the call chain would go beyond a readability fix.

The rename is purely local. The `using` scopes, the state check against 3, the quoted-SSID comment and the else branch all stay as they are. `ManagerWifiInfo` has the same pattern with the same misleading `context` name, so I rename it there too for consistency. No behaviour changes, so there is nothing new for a test to pin down beyond the existing SSID lookup still compiling and working on a device.